In the list of items the mod hands out, the Ashlands mage helmet comes before the plain mage helmet, which sits alone on its own line. The base item should come before its variant, and the lines should be wrapped evenly. The routine that builds a prefab's parts also has no comment saying what it makes, so it should get a short description. The set of items, with their types and counts, must stay exactly the same.

The item table is an array of name, ItemType and count tuples, grouped loosely by kind and wrapped about three entries to a line. Right now "HelmetMage_Ashlands" comes right after "CapeFeather", and "HelmetMage" follows on a line by itself. That reads as though the variant were the main entry, and it breaks the wrapping. I'm swapping the two so the base helmet comes first and rewrapping the following entries to fill the lines. I'm not sorting the whole table alphabetically, because its order follows a grouping by kind (tools, materials, gear). A full re-sort would scramble that grouping and could change the order of every entry, which may matter wherever the table is walked. Whatever reads this table probably iterates it in order, so the only order change should be this one pair. I still need to check its consumers to confirm nothing relies on the Ashlands helmet coming first.

I'm also adding a one-line comment above Part. It takes a prefab, a path, a component kind, a shader name and a size. The comment says it makes a part along that path, with a renderer whose mesh has that size and whose material uses that shader, both named after the part. That is only documentation, with no change to behaviour. A test should check that the table still holds the same entries, each with the same type and count. It should also check that "HelmetMage" now comes before "HelmetMage_Ashlands".